With no sorting workbook loaded, converting several bank CSVs that sit in different folders goes wrong. After the first conversion, every later export, and the default "振り分け設定.xls" for unmatched entries, lands in the first CSV's folder instead of next to its own CSV. Each conversion should write its export and its unmatched-entry workbook into the folder of the CSV being converted. A later run should not inherit the first run's location or workbook path.

When basedir is empty, the conversion method assigns the input CSV's directory to it. The same happens with configPath when there are unmatched entries: it is set to basedir plus "振り分け設定.xls". Both are assigned rather than declared here, so they are probably instance state that outlives the call. On the next call basedir is no longer empty, so the fallback never runs and the StreamWriter opens the file in the first CSV's folder. configPath also stays set, so later unmatched suggestions go into that same first workbook. They might even be treated as if a real sorting workbook were loaded; I still need to check what else reads configPath.

The fix is to stop mutating shared state. I'll compute a local outdir that starts from basedir and falls back to the CSV's folder when basedir is empty. The writer uses outdir. A local xlsPath starts from configPath and falls back to outdir plus the default name, and saveAsXls receives xlsPath. When a workbook is loaded, basedir and configPath are non-empty, so behaviour there is unchanged. I could reset the fields at the end of the call instead, but an early return or exception would leave them dirty; locals avoid that.

The test should use a manager with no book, convert a CSV in one folder and then another in a different folder. It should assert that each export and each default workbook appears in its own folder, and that nothing from the second run ends up in the first.